The read-mail reply decodes some server error codes as the wrong `ErrorCode` names, so the client shows or handles the wrong error:

- -10 should be `CLIENT_MSG_ERROR`, not `NOT_ENOUGH_MONEY`.
- 1 should be `DATA_NOT_EXIST`, not `PASSWORD_ERROR`.
- 2 should be `DATA_NOT_MACTH`, not `NULL_NAME`.
- 106 should be `CHAT_FREQUENT` and 107 should be `PLAYER_OFFLINE`, not item errors.
- 241 should be `PROP_EXP_NOT_ENOUGH`, not `ERROR_NOT_IN_GUILD`.

The project also fails to build, because `PBMessageSerializer` is declared in several files as a complete class. These codes should decode correctly, and every part of the serializer should compile together as one type.

The `ReadMailResponse` reader turns the state field's int32 into `ErrorCode` through a long switch, with one case per wire value. Several of those cases name the wrong member. For -10 it produces `NOT_ENOUGH_MONEY`, but the other `PBMessageSerializer` files I'm touching use `CLIENT_MSG_ERROR` for -10. Wire values 1, 2, 106, 107 and 241 are likewise tied to names that don't fit what the server sends (`PASSWORD_ERROR`, `NULL_NAME`, two item errors, `ERROR_NOT_IN_GUILD`). Mail code that checks `state` therefore takes the wrong branch for these replies. I still need to confirm each target against the declared values of the `ErrorCode` enum.

The build problem is separate. This file and the others each declare `public sealed class PBMessageSerializer : TypeModel`. Without `partial`, those are duplicate definitions of one type. I'm marking every declaration `sealed partial` with the same base. The files shown already agree on sealed and `TypeModel`, but the remaining files also need a look so that no declaration disagrees.

I'm keeping the explicit case list and only correcting the wrong targets. I considered casting the int straight to `ErrorCode`, which would drop the list altogether. I'm not doing that, because the type's documentation states that each wire value is matched against an explicit case list by design. I'm not changing other cases either, even where files differ. For example, this reader maps -100 to `SYS_ERROR` while another maps it to `ERROR_RESULT`. Reconciling those needs its own check against the enum, not a guess made here.

For edge cases, negative codes arrive as ten-byte sign-extended varints, so -10 must be read from its full encoding. I should also check that the writer for the same message emits matching values; otherwise a round trip would still disagree. A test should feed the state field encoded as -10, 1, 2, 106, 107 and 241. It should assert that the reader yields `CLIENT_MSG_ERROR`, `DATA_NOT_EXIST`, `DATA_NOT_MACTH`, `CHAT_FREQUENT`, `PLAYER_OFFLINE` and `PROP_EXP_NOT_ENOUGH`. A neighbouring unchanged value such as 3 → `USER_EXISTED` should still decode as before.